The `doHongZha` coroutines in the super-skill bomb classes (ZhaoYunZhaDan, DongZhuoZhaDan, LMRanShaoDan, ZhangLiaoZhaDan, TaiShiCiPaoDan, HuangYueYingPaoDan) take a parameter misspelled `bomeIndex`. Rename it to `bombIndex` everywhere it appears. Readers and searches then match it to `bombNumber` and the bomb callbacks, and the comments become clearer. Behaviour must not change at all.

In ZhaoYunZhaDan, `doHongZha(int bomeIndex)` uses the index in several places. It gates the camera takeover on index 0. It offsets the wave position along `_sceneDir` by `(bomeIndex - 2) * len`. It passes the index to `targetUnit.hit` along with `bombNumber`, and to `_callbackBomb`. It restores the camera when the index equals `bombNumber - 1`. Only the name is wrong. The same misspelling repeats in the sibling skill classes, so I fix all of them in one pass for consistency, including comments that mention the name, such as the ones in LMRanShaoDan and ZhangLiaoZhaDan.

The parameter is local to each private coroutine, so a rename needs no change at call sites. A blanket text replace could touch unrelated tokens, so I check each occurrence and leave the logic exactly as it is. That includes TaiShiCiPaoDan's `% div` and `/ div` arithmetic and HuangYueYingPaoDan, which uses the index only in the callback. I should also search the project for any remaining `bome` spellings.

A build that compiles is the main check. There is no behaviour to test beyond confirming that the skills still play: first-wave camera save, per-wave hits and last-wave restore all behave as before.